The custom field's value handling breaks for some types. Assigning a value of a compatible type that is not a simple convertible type (for example a class instance) can fail instead of being stored. Deep-copying a value that is an array, or an object containing an array or another uncopyable field, gives a copy missing that data. Copies should keep all the original's data, and any compatible value should be accepted on assignment.

The value setter returns early unless typeof(T) is assignable from the incoming value's runtime type. After that check it still passes the value through Convert.ChangeType. That only works for IConvertible values, or when the value already is exactly T, so a subclass instance or an interface implementation probably throws even though the assignability check passed. Since assignability is already confirmed, a plain cast to T is correct and cannot fail at that point. In DeepCopyByReflect, arrays implement IList, so they fall into the list branch, and Activator.CreateInstance on an array type has no parameterless constructor to call. The documented copy rule fails for every array.

For arrays I return Array.Clone, which is a shallow copy with shared items. That matches the list behaviour and I update the doc comment to say so. The check has to come before the IList test because arrays would otherwise match it. For fields, the catch currently swallows the failure, so the copy keeps whatever the constructor produced. I fall back to sharing the original field's value, nested in a second try because SetValue itself may be what threw, for example on a readonly static field. Sharing a reference is better than silently losing data. Tests should cover assigning a subclass instance, copying an object with an array field (new array, same items), and a field whose type cannot be constructed ending up equal to the original.